A partner hero should hold off its first attack until its attack delay has passed. Right now a partner can start swinging before that delay is up, which makes the delay setting meaningless and throws off fight pacing. A test should guard this behaviour.

In Unitor's update, when the animator is switched on, m_Stage is set back to 0 with no check against m_AttackDelay. That probably lets a freshly placed partner enter its attack cycle before its delay has elapsed. The fix is to reset the stage only once tt has reached m_AttackDelay. A unit with a zero delay should still behave as it does now. I would rather gate the existing reset than add a separate timer, because the elapsed-time value is already at hand there.

The test needs a unit whose delay is clearly longer than one frame. I clone the hero prefab for type 50001 into the fight container, give it its unit info, and set m_AttackDelay to 3. I raise the monster's HP very high so the fight cannot end during the test. At 2.8 seconds, just short of the delay, the animator must not be in "attack". After a further 2.7 seconds it must be in "attack". That second window leaves margin for the attack cycle to start.